The measurement test that builds the tinted-chart profile reaches the evaluate page by forcing the status to "photo finished" and then setting the file name directly on the view model. That bypasses the printer, file-name, print and dry-check steps a user must go through. The profile should be produced after reaching evaluation the way a user would, so the test exercises real navigation and file-name handling.

Right now the lazy `tinted` measurement calls `OpenAtEval`. That opens the main window, calls `AdaptStatus(enmStatus.PhotoFin)` and presses `Next` five times. Afterwards the test assigns `form.Vm.FileName` by hand. So the expensive one-off profile is built on a state no user can reach that way. The file name also never passes through the file-name button and its dialog. If the page gating or the dialog handling breaks, this test would still pass. `Next` only moves to a step that has already been opened, so forcing the status hides whether each page's own action really opens the next one.

I'll add a helper that walks from the printer page to evaluation. It answers the printer dialog with OK and clicks `Btn_PanPrinter`. It answers the file dialog with the `.pcf` path and clicks `Btn_FileName`. Then it clicks `Btn_PanPrint`, checks the `Lab_SkipDry` box and pumps, because the box's change probably lands asynchronously. It uses `Next` between these steps and twice at the end. It finishes by asserting that a `Btn_MeasureInEval` button is present, so a walk that stopped short fails right there and not later inside the slow measurement. `Measured.Pcf` then reads `form.Vm.FileName`, which now checks that the dialog answer really set it. I'm keeping `OpenAtEval`, since other tests probably still use that shortcut.